The terminal and backup functions on this parameter panel misbehave. A full SD-card backup to USB reports its result before the copy finishes, and it checks for the wrong file, so success is never shown reliably. The progress display during a backup updates its window from a background thread, which can crash or freeze the UI. Pressing refresh repeatedly starts overlapping refresh threads, and those threads can keep the application alive at exit. Saving terminal text carries on into the file-loading step even when the save branch is not taken. All of these should behave correctly.

In the full-image backup path, the code calls ShellScripts.ExecuteNonBlocking to run the dd-into-gzip pipeline to /media/usb/atouch.backup.full.img.gz. It then sets _atouchBackup_active to false at once, closes the wait dialog, and checks File.Exists(this._atouch_backup). The command is non-blocking, so that check runs while dd has barely started. The progress loop, which watches _atouchBackup_active, stops right away. The checked path is also _atouch_backup and not the file the command writes, and those are probably not the same. I'll run the blocking ShellScripts.Execute inside Task.Factory.StartNew. While the task is not complete, I pump the UI with Application.DoEvents and sleep 100 ms, so the form stays responsive and the command still finishes before I reset the flag. After that I check the literal output path. I could block the UI thread on Execute directly, but that would freeze the wait dialog and starve the Progress updates. The task-plus-pump approach matches how the form already uses DoEvents.

Progress(waitMessage) probably runs off the UI thread. It calls BringToFront, sets waitMessage.Value, and even calls Application.DoEvents from that thread. All of that is cross-thread control access. I'll send each UI touch through this.BeginInvoke and guard each one with !waitMessage.IsDisposed. The wait dialog gets closed on the UI thread once the backup ends, and a queued update could otherwise hit a disposed form. Inside the loop I copy the elapsed seconds into a local before building the lambda, so each invocation carries its own value. In place of the worker-side DoEvents, I'll Refresh the dialog after resetting Value to 0. I use BeginInvoke and not Invoke so the worker never deadlocks against a UI thread busy in the pump loop.

The refresh method creates a new RefreshThread on every call. Nothing stops two of them from running at once and competing for the printer. The threads are also foreground threads, so one stuck in a driver call keeps the process alive. I'll keep the last thread in a _refreshThread field and return early while it IsAlive. I'll also mark new threads IsBackground. The early return sits after the polling toggle, so polling state still changes the same way it does today. That is worth a quick look.

In the terminal save code, when the branch that writes txtTerminal.Text to DatNameRead is not taken, execution currently falls through to the File.Exists(strDatName) step. An else return stops that.

For testing, I want to confirm that the success message appears only after the image file exists and the pipeline has exited. The progress value should advance during the backup without cross-thread exceptions. Rapid repeated refreshes should leave only one live RefreshThread. The application should exit cleanly while a refresh is in flight. Skipping the terminal save branch should not touch strDatName.